In the code that builds a BiBar from the cropped image and adds it to the parent, the local names `bbp` and `height1` don't say what they hold. They should read as what they are, the bar and its bulge height, so the block is easier to follow. Behaviour must not change.

This block creates a BiBar from skinDir. It sets B_SCALE from GetSchemeNum on the selected Scheme_Cb item, assigns the cropped targetImg to the bar field, and sets B_INNER to the rectangle built from x, y, width and height. It stores PicUtil.GetBulgeHeight(targetImg) in the second slot of B_PADDING, which is the top padding. Then it adds the object to parent and sets flag. The names `bbp` and `height1` are unclear. `height1` also sits right next to the `height` used for the rectangle, which invites mixing the two up.

I'm renaming only the two locals, to `bar` and `bulgeHeight`. There's no need to introduce helpers or restructure anything. `bar` matches the object's own `bar` field, but `bar.bar` still resolves to that field, so it compiles and means the same thing. Both names are method-local, so nothing else has to change. A test isn't really needed. At most, one could check that the added element still carries the same scale, inner rectangle and padding.